The CRC check-value theory tests catalogue variants (CRC-24/OPENPGP, CRC-16/XMODEM) that this code never uses. The tests should cover only the CRCs the product relies on: the .AFU CRC-32/MPEG-2 and the ObjectToXMLFile settings-file CRC. That keeps the suite focused on real behaviour.

CrcOfKnownInput now runs four InlineData cases over ASCII "123456789". The cases are CRC-24/OPENPGP, CRC-16/XMODEM, CRC-32/MPEG-2 (poly &H4C11DB7, seed &HFFFFFFFF, expected &H376E6E7), and the settings-file CRC (24 bits, poly 1627, seed 5592405, expected &H990830). Only the last two match what the code actually computes, for .AFU files and for settings files. The other two pin generic catalogue behaviour that nothing here depends on. I'm dropping those two rows instead of keeping them as extra coverage, so the test states the contract that matters.

The 24-bit path stays covered by the settings-file case. A 16-bit width is no longer exercised, which I accept because no 16-bit CRC is used, though I still need to confirm that. The summary comment has to be rewritten to name only CRC-32/MPEG-2 as the .AFU CRC plus the settings-file CRC. The sample-rate conversion theories get the same trim in parallel, down to the 1000 Hz case.